The shared pattern result check and direction-selection helpers have had their parameters reworked, and the linear pattern executor still calls the result check with the old argument names. The linear executor needs to match so the project builds and linear patterns are still verified correctly.

The linear executor ends by calling PatternArtifactCheck.BuildResult with named arguments. These include a kind label, topDoc (which actually receives targetDoc), seedSamples, a componentScoped: false flag and patternParams. The helper's parameters have changed, so those names no longer bind. The circular executor moves from healthStrict: true to a circular flag, and the component executor's selector calls switch to an append flag. I keep named arguments and do not go positional. Several parameters share types such as bools and counts, so a positional call could compile while silently swapping meanings.

For the linear case I pass circular: false and send the spacing parameters as the requested spacing. The document argument stays targetDoc, because the comment says the pattern feature and its instances live there even in edit-part mode. The name now matches the value. A test should check that a linear pattern in edit-part mode reads back against the part document, is reported as non-circular, and compares the requested instance count and feature delta as before.